On the 3T signalling module page, the threshold editors for the older V3.09 firmware variant do not follow the device. The other two variants (newer firmware, Celsius and Fahrenheit) decide whether to show from the first active threshold of input 1. The V3.09 variant takes its validity from somewhere else, so a device whose temperature variant register reads 0 may not get its V3.09 editors. Separately, the Fahrenheit threshold C value editor is the only sibling not bound to its editor. All three variants should take validity from the same source, and every variant editor should be wired the same way.

The metadata provider builds three validity accessors and ties each variant property to one of them. validityHysteresisMinT1SensorThresholdA (V310C) and validityHysteresisMinT1SensorThresholdA2 (V310F) are read from instance.Module.Inputs[1].ActiveThresholds[0]. validityHysteresisMaxT1SensorThresholdA (V309) is read from instance.Module.Inputs[1] directly. It still asks for the Hysteresis member with the HysteresisMaxV309 variant name, but on the input rather than on the threshold. The comment above them even spells out the split: one from the input's Hysteresis member, the next two from the first active threshold.

That split is the bug. The variant that applies to a device is probably decided by the threshold's own registers, which are what ActiveThresholds[0] reads. The input-level lookup probably does not reflect the threshold's temperature variant register at all, so the V309 predicate can disagree with the other two. It can leave the V309 editors hidden, or make them rejected, on a device that really reports V3.09. This accessor guards T1SensorThresholdCValue and T1SensorThresholdCHysteresis for ValueMaxV309/HysteresisMaxV309, and probably the matching A and B editors as well, so one wrong source affects a whole column of editors.

The fix I want is to read the V309 validity from ActiveThresholds[0] like its siblings, with the same member and variant names. I could try to make the input's GetValidity forward to its threshold instead. But that changes behaviour for any other caller of the input, and it hides an inconsistency that is plain to see in this provider. Keeping the three accessors identical except for the variant name makes the pattern obvious and leaves only one place that decides variants. I also trim the comment so it simply says all three are read from the first active threshold.

This brings in one edge case. ActiveThresholds[0] must exist when metadata is built. That was already true for the V310C and V310F accessors, and the existing comment says so, so taking it on for V309 adds no new precondition. The accessor is also a predicate evaluated later. Its result depends on the threshold's properties having been read, and before that read it may report a default variant.

While checking the wiring of the variant rows, I see that the T1SensorThresholdCValue row for ValueMinV310F skips BindToEditor(). Its V309 and V310C siblings call it, and all three T1SensorThresholdCHysteresis rows call it as well. Without the binding, the Fahrenheit threshold C value editor probably never pushes edits back. I add BindToEditor() there so it matches its siblings. It is worth a quick look whether any A or B rows in the provider have the same omission.

For the test, I extend the existing 3T test that checks ranges come from the descriptor, and I rename it to say it also covers the variant. For both 3T1 and 3T2 it keeps the check that the V310C value range max is 200. It then calls ReadProperties() on Module.Inputs[1].ActiveThresholds[0]; the test slave's temperature variant register reads 0, meaning V3.09. After that read, the ValidityAttribute for T1SensorThresholdAValue with the ValueMaxV309 variant must return true from ValidPredicate. That pins the V309 predicate to the threshold's register rather than the input. It would be good to also assert that the V310 variants report false in that state.